FaceVector in Attack keeps the transform it is asked to face in a field named m_player. Callers can pass any transform, not only the player, so the name misleads readers. The field should be named for what it actually holds. Behaviour must not change.

FaceVector takes any Transform as target, stores it in m_player, and computes angle from the difference in x and y between this object and that stored transform. It uses Atan, then subtracts 90 when the target is to the right and adds 90 otherwise. Nothing in the method is specific to the player, so the field name suggests a restriction the code does not have. I'm renaming it to m_target to match the parameter. I'm not changing the angle math or switching to Atan2, because that would go beyond a naming cleanup. The vertical-alignment case, where the x difference is zero, stays exactly as it is.

The field is private-by-default. Any other use of m_player inside Attack probably still needs a look so it gets renamed too. No caller outside the class should be affected. A test only needs to confirm that angle comes out the same for targets to the right and to the left, before and after the rename.